The configuration-update test for the MeldaRel communications only checks users and the facility's defaults. When a device pulls configuration updates, the service's hospitals, the agency's hospital filter, the EKG import events and the facility's medications should also come down to the mobile database. None of this is covered today, so a regression in any of those tables would go unnoticed. The test should show that after an update the local HOSPITAL table holds just the service's hospitals, that new EKG import event types arrive, and that the facility's medications are present.

The test registers a device, downloads the database, and marks one user and the PR_DEFAULTS row as modified a minute from now. It then runs Communications.StartConfigurationUpdates and asserts on USERS and on HEAD in PR_DEFAULTS for CMDFAC_ID 70. The held server data is now set up with HOSPITAL (1, 2, 3), TB_PRHOSPITALS with hospital 1 for REFREC 70, an empty SERVICE_MDT_FILTER_AGENCY, one SERVICE_MDT_EKGIMPORT_EVENTS row (event 1), and TB_MEDS_CMDFAC with "Aspirin". The test uses none of that, so the update path for those tables is unchecked.

I want the test to change these tables the way a real server would. I'll keep one `changed` timestamp, a minute ahead, and set it on every row that should count as new, instead of calling DateTime.Now.AddMinutes(1) separately each time. Then the user, defaults, hospitals, filter and events all fall in the same update window. I'll bump hospital 1 in TB_PRHOSPITALS, add hospital 3 for facility 70, and add an agency filter row with HOSP_METHOD 1. Per the setup comment, that filter is not on the mobile install and only arrives with configuration updates, so method 1 should mean the agency keeps only the service's hospitals. So I expect HOSPITAL to hold 1 and 3 and to drop 2. I'll also add EKG event type 4.

The HOSP_ID and EVENT_TYPE columns are typed decimal in the held tables, so I'll compare against 1m/3m and 1m/4m as object arrays. A plain int comparison would fail on boxed types. The medication keeps its 2024 timestamp and isn't touched. Asserting that TB_MEDS has exactly one row, "Aspirin", checks that the facility's medications land in the local TB_MEDS table and aren't duplicated. Whether that comes from the download or the update still needs a look, but a single row is the outcome I need either way. Ordering by HOSP_ID and EVENT_TYPE keeps the assertions deterministic.

The test name gets longer so it says what is now covered. The existing user and defaults assertions stay unchanged. The EKG events table was renamed from the ZOLL-specific name elsewhere, so this test should use SERVICE_MDT_EKGIMPORT_EVENTS to match.